Two behaviours of the split-order module have no tests that pin them down. First, when automatic import is set to keep order files instead of deleting them, a file dropped into the watched folder must leave that folder once it is queued. Otherwise a later run queues and imports the same order again. Second, when the manual audit is on, the CAM post queue job must still complete an order whose parts contain no assembly, and log it as a success with no error message. Both need tests that guard against regressions.

These tests drive the real program through its shell, as the existing automatic-import and CAM-post tests in this class do. Each starts a ProgramUnderTest and a ModuleClient with SplitOrderClientTestModule, writes settings through ISplitOrderSettingsAppService, opens the screen and presses btnStart. It then pumps until the import logs and queues reach the expected state and presses btnStop. I am adding two more tests in the same style. I am not changing the harness.

For the kept-files case the risk is specific. With IsDeleteImportTxtFile set to false, nothing deletes the dropped txt. If the job leaves the file where it is, the next tick sees it again and queues the same order a second time. So the test sets AutomaticImportOrderPath to an "auto" subfolder of a fresh temp folder, with TimeInterval 2 and DisableRegisterCheck on. It points IMOSIniFilePath and CMSIniFilePath at small ini files. The IMOS ini names a server at 127.0.0.1,1, which is probably unreachable, so the import itself likely fails. That is fine. What I care about is where the file goes, not whether the import succeeds. After pressing start I drop O62B-5.txt. I pump until exactly one import log exists and the automatic import queue is empty, so the order has been queued and processed once. The file must then be gone from the auto folder, and it must be under auto/Error/<today as yyyy-MM-dd>/O62B-5.txt. The Error location matches a failed import. I use DateTime.Now with that format to build the path, which could break if the run crosses midnight. I accept that risk. Message boxes are auto-closed in case the failure raises one.

For the CAM post case, the manual audit reads assemblies from an order's parts to check collisions. An order with only a metal part has no assembly, so the audit has nothing to read. It must not fail, block, or write an error in that case. I seed one OrderItemDetail through IOrderItemDetailAppService for order O62B-6, Cpid M1, with Discriminator "MetalPartEntity". That is why the using for OrderItemDetails is needed. I also create a CamPostQueue entry with status Completed and handler "admin". Settings turn EnableManualAudit on and set MPRPath to the temp folder. They also pass an empty ReportExportSettingDto, as the neighbouring CAM test appears to need.

The assertion covers three values at once: the single log's OrderId, its status Successed, and a null ExceptionMsg. Checking only the status could hide a case where the job records an exception text and still reports success. I pump until the row count is 1 before starting, so the grid has loaded the queue entry. Then I pump until one log appears.

Both tests use temp folders named with a GUID and delete them in a finally block. Runs then neither collide nor leave files behind, even when an assertion fails. The pump conditions query the app services through Task.Run(...).Result. This avoids a deadlock on the GUI thread's synchronization context while the job's own work is running on it.

If either test fails, the fix probably belongs in the automatic import's handling of kept files, or in the audit's handling of an empty assembly set. Which one still needs a look at those code paths. I will not guess at them here.